The Termin tests build their own copies of what lanvoVan's update 52 would create. They create UserDaten by hand with user 1001, add the TeOrt column to Termine, and create TerminDokument. If the test databases are already brought up to the current schema, these hand-made statements duplicate the real setup or collide with it. The tests should rely on the schema the program itself produces and only arrange the data they need, namely that user 1001 is called Huber.

Right now the TerminTests constructor runs its own CREATE TABLE UserDaten against the general database and inserts user 1001 as 'Huber'. It also alters Termine to add TeOrt and creates TerminDokument in the mandant database. Those statements copy lanvoVan's update 52. The neighbouring test classes are dropping the same kind of hand-built schema: BenutzerStammTests now expects update 52 to supply user 1001 and each group's programs, and HilfsprogrammeTests moves to DBVersion 117. So the test data folder probably already comes at the current version. Repeating the CREATE and ALTER statements would then fail on tables and columns that already exist, and the hand-written copies could drift from the real definitions.

My plan is to drop the schema statements and keep only what these tests actually depend on, which is the user's name. Because update 52 already makes user 1001, an UPDATE that sets UserName to 'Huber' is enough. An INSERT would clash with that existing row. I still need to check that the template really contains TeOrt and TerminDokument for this test class. The existing tests that show the user's name should keep seeing Huber.